Saving an outgoing document (văn bản đi) on this page sometimes crashes with a NullReferenceException or an IndexOutOfRangeException. It happens when the chosen signer has no contact-directory (DanhBa) entry, when the department string holds an entry with no '#', or when a user has no ChucVu (position) recorded. The page should handle this incomplete data and carry on, not throw.

Three spots trust the data too much. When vbdi.KyNhan is set, the code calls FirstOrDefault on db.DanhBas by rcbLD.SelectedValue and reads HoVaTen right away, so if no match exists it dereferences null. The loop over phongban.Split(';') takes item.Split('#')[1]. An empty trailing segment or a malformed piece has no second element, so that indexing throws. The user-list code calls item.ChucVu.Split(';'), which fails when ChucVu is null. Each of these can stop the whole save or the page load over one bad record.

I want the smallest guard at each spot, not a rework. For KyNhan, a null-conditional leaves KyNhan null when the signer is missing, and NguoiKy is still saved. A skipped-segment check (continue when the item has no '#') fits the loop, because a segment without a name cannot match a department anyway. Coalescing ChucVu to an empty string yields one empty token, and the existing empty-string check already skips it, so the view string just stays "-". I am not touching the objChucvu FirstOrDefault(...).MaChucVu lookup. It can still throw for an unknown id, and that probably needs a separate look. Tests should cover a signer with no DanhBa row, a department string with a trailing ';', and a user whose ChucVu is null.